The bonus popups (the daily bonus and the gold, life, star, artifact and ruby rewards) give players no way to share what they just got. Each should offer a share button that fits the partner, or none if no sharing applies. Clicking it should post the bonus with the same reward and day text the popup shows.

The shared reward-popup setup in IngamePopup fills in the "Text" label from the reward type and amount, then wires "OkButton" to close. DailyBonusPopup does the same with its title, day and collect button. Share.ShareBonus(bonus, false) already builds the feed post, and Share.ChooseShareButton decides which of a generic or a Facebook button to show for the partner. The popups just never call either. I'll add one protected static helper, SetShareButtons, that finds "ShareButton" and "FacebookShareButton" under the popup root. It hands both UIButtons to ChooseShareButton with a delegate that shares the bonus. Both the reward path and DailyBonusPopup call it, so the rule for picking a button stays in Share and out of each popup.

FindChild(...).GetComponent is used directly, so every bonus prefab now needs both buttons. The SceneBuilder prefab configs and the class doc comments have to list them. The Facebook test should open DailyBonusPopup and click "FacebookShareButton" rather than calling ShareBonus directly. It should then check that the feed names day 3 and the 5 rubies, pinning the button wiring and the text together.